When multicast discovery fails to send its query, for example because the network is unreachable or the discovery address is invalid, the exception propagates but the UDP socket already opened for discovery stays open. A failed search should release the socket instead of leaking it.

Right now the discovery routine builds the target endpoint from QUABERA_DISCOVERY_IP, or from MULTICAST_IP if that is unset, and sends MULTICAST_DATA twice through _socket. Only after that does it create the "MulticastThread" that runs SearchWait, and that thread is probably where the socket is normally owned and closed. If either SendTo throws, the thread never starts, the caller gets the exception, and nothing closes _socket. Retrying discovery in that state leaks one socket per attempt.

I'll put both sends in a try block, close _socket in the catch, and rethrow so the caller still sees the original exception. I don't want a finally here, because on the success path the socket must stay open for SearchWait. I also don't want to swallow the error, because then a send failure would look like a search that simply found no devices. I still need to check whether an exception thrown earlier, while parsing the IP or creating the endpoint, leaves the socket open as well. A test should force SendTo to fail, for instance by pointing the discovery IP at an unreachable address, and then check that the exception surfaces and the socket is disposed.